The equilateral triangle grid built for an extent sometimes stops short of the extent's top edge, so part of the area is left uncovered by triangles. The generated TIN should always reach at least the top of the requested extent, whatever the height and side length.

In the grid builder, the row count comes from CInt of the height divided by vSpacing, plus one. CInt rounds to the nearest integer, not up, so a fractional row is often dropped. The rows also start a tenth of a side below the extent, which the count ignores. With a 20-high extent and side 10, vSpacing is about 8.66. The old formula gives only 3 rows, and the top row falls short of y = 20.

I will count rows from that lowered start. Taking the ceiling of (height plus 0.1·sideLength) over vSpacing gives the index of the first row at or above the top. Adding one turns that index into a count. How the loop uses the count depends on parity: the last row is nRows − 1 when nRows is odd and nRows when it is even. Either way it reaches the top, and the even case just adds one extra row. I will record this in a comment. nCols uses the same CInt rounding, which probably needs a separate look; I am leaving it alone here. The test builds a 20×20 extent with side 10 and checks that the grid's Extent covers all four edges, especially MaxY.